The layer export code in this control is hard to follow because its local names mislead. The Web Mercator conversion helper fills a parameter called B with longitude and L with latitude. Temp-copy variables carry leftover "gdal_csharp" names. The CSV writer is just "sw"/"fs", and a picture-saving variant is called "SavePicture1". Please rename these so each says what it holds: source path, temp copy, export set, capture time, and so on. Nothing the export writes should change, including shapefiles, .prj, CSV and photos. The goal is that the next person touching the coordinate conversion doesn't swap longitude and latitude by accident.

Today the export loop takes each layer's BaseItem.Name as the path to open and holds it in a variable called plainly "name". When the file name carries an "@" suffix, it reads the part after the "@" into "str". If that is 谷歌地图 or 高德地图, it copies the file into a tmp folder under the application base directory, opens the copy, and rewrites each geometry through EditeGeometry. It then saves the result with SaveAs, writes pictures via SavePicture, and, when a temp path was set, deletes the copy and writes a WGS-84 .prj. The variables along that path are named gdal_csharp_tmp, gdal_csharpOperationTmpPath and createVectorSet. None of them describes its role, and "createVectorSet" suggests something new is being created when it is really the set that gets exported.

The worst name is in xyWebMercatortoBL. Its ref parameters are B and L, but B receives x, the longitude, and L receives y, the latitude. A comment exists only to warn about this. Naming them lng and lat in the same positions makes that comment a statement of fact instead of a warning, and because the order stays the same, positional callers keep working. I keep the method name itself. Changing it would touch every call site for little gain, and the parameter names are where the confusion actually sits. I still need to check that no caller passes these by name, since that is the only way this could break.

In the loop I use solyPath for the source path, projectName for the "@" suffix, tmpDirectory and tmpSolyPath for the temp copy, and exportVectorSet for the set that is converted and saved. The non-null check on tmpSolyPath still marks a converted layer, and it still controls both the delete and the .prj write. I also replace the pattern match "svVectorSet is ISvVectorSet svVectorset" with a plain null check. The variable is already typed ISvVectorSet, so the pattern only tests for null and adds a second, nearly identical name. That change behaves the same as the pattern match. Separately, svVectorSet is dereferenced before this check, and I am not changing that ordering here.

In SavePicture, fs and sw become csvStream and csvWriter, and dtTimeParse becomes captureTime. That name matches the comments, which already call the value the parsed capture time used to stamp file times. Every Close call has to follow the rename, both in the catch path and after the reader loop. The OpenOrCreate mode, the UTF8 encoding and the unquoted comma join stay exactly as they are. Renaming is not the place to change output.

SavePicture1 becomes SavePictureFlat, matching its summary: one flat folder, with files named marker_picture. Its gidTimeStr becomes timeStr, since nothing about it is specific to a gid, and its dtTimeParse becomes captureTime as well. Any caller of SavePicture1 in this file must be updated. I need to search for references before renaming, because it may be unused, or it may be reached somewhere outside the part I am editing.

Since this is meant to be purely a rename, a test should pin down unchanged output. Exporting a layer whose name has an @谷歌地图 or @高德地图 suffix should give the same converted coordinates, with longitude first and latitude second, plus the same WGS-84 .prj and the temp copy deleted. A plain layer should get no extra .prj. The CSV rows and the photo file timestamps should match what the current code produces for the same inputs.